Our tests open the settings screen by asking the popup canvas to show it directly, and the example home scene has no settings button at all. So nothing checks that a player can actually reach settings from the home screen. A broken button (wrong popup type, missing click wiring, the open sound, its guard against double taps) would go unnoticed. I want every test that needs settings, including the help and language tests, to get there by tapping the home screen's settings button, the same way a player does. The example home scene needs that button for this to work.

Right now this test file has its own private Settings() helper. It calls Boot.Find<PopupCanvas>().Show(PopupCanvas.PopupType.SETTING) and returns Boot.Find<SettingToggle>().gameObject. The help screen test and the language test do the same thing inline, through Boot.Find<PopupCanvas>() or PopupCanvas.Instance. Because of this, the sound, music, toggle-persistence and notification tests never touch the button the player presses. The example home scene builds a PopupTypeButton for the gem shop but none for settings, so no button could have been tapped anyway.

I'll move the helper into Boot as a shared public Settings(). It finds the PopupTypeButton whose myType is SETTING, fires its click, and returns PopupCanvas.Instance.settingPlane.gameObject. The alternative is to keep calling Show directly and add one separate test for the button. I don't like that: every other test would still take the shortcut, and the button's own behaviour (its click sound, its tap guard) would only be covered in one place. To give the helper something to find, the example home scene gets a SettingsButton with Image, Button and PopupTypeButton, and myType set to SETTING. If that button ever goes missing, Array.Find returns null and the helper fails at the click. That is the loud failure I want. The tests call GetComponent<SettingToggle>() on the returned object, so settingPlane probably carries SettingToggle. That still needs a look before I rely on it.

Going through the button brings in its guard against a second tap, which the test comment describes as half a second. One test is sensitive to this: it hides the panel with SetActive(false), checks that nothing played, then reopens settings and expects BaseManager.open on the UI source. With 20 frames between the two opens, the second tap could be swallowed. So I'll step 40 frames there and say why in a comment. The sound-off test calls FbLogin before opening settings, which the tap doesn't change. It still has to show that no pooled "BaseManager.Audio.0" child appears and that the UI source has played nothing.

The tests should pin down the following, now through the button:
- with sound off, opening settings plays nothing;
- a fresh open after the guard plays the open clip;
- the music toggle starts off and turns music on;
- sound and recording toggles are saved and read back;
- the notification toggle cancels the scheduled full-life notification, and later scheduling returns -1.

The help screen and language tests switch to the shared helper too, so all of them reach settings the way a player does.